When a report has a sort, the "last non-aggregated field cannot have a subtotal" rule checks the wrong field. It ignores the actual order of the active fields in the listing. The check should find the last non-aggregate field among the listing's active fields, so that subtotal eligibility is correct.

Today, when isAucunTri is false, the code compares champRapportVM against identifiantChampAgrege.LastOrDefault(c => !c.IsChampAgregat). identifiantChampAgrege is probably the set of fields that identify the aggregation. Its last non-aggregate element is not necessarily the last non-aggregate field the user sees in the listing. So the wrong field is blocked from getting a subtotal with rs_LeDernierChampNonAgregePeutPasAvoirSousTotal, and the real last one can wrongly accept one. When there is a sort, the meaningful position is the one in ListeChampsListing filtered by GetActifs(), so I take LastOrDefault(c => !c.IsChampAgregat) over that. I leave the no-sort branch as it is, ordering identifiantChampAgrege by Ordre.

If no active non-aggregate field exists, LastOrDefault gives null. The equality then fails and the else-if falls through, the same as before. It is still worth checking that GetActifs() returns fields in display order. A test should pin down a sorted report whose active listing order differs from identifiantChampAgrege, and assert that only the last active non-aggregate field is refused a subtotal.